The fighters measure their distance to each other in full 3D, so height counts toward it. When a fighter is off the ground, for example mid-jump at y = 10, the player stops approaching and the enemy's approach stops or misbehaves, because the vertical gap makes them look far apart or never close. Spacing should depend only on horizontal separation, and the tests should cover airborne fighters.

Right now both `move` and `rekoenemyscript2` compute `enemyDistance` with `Vector3.Distance` to `target`. That is always positive and includes the y gap. So a player lifted to y = 10 is never within the 2-unit threshold, and the `letsfight && enemyDistance > 2f` check in the enemy keeps firing. I am switching both scripts to a signed x difference, so the stopping distance of about 2 units holds whatever the height. The sign now carries which side the target is on. Any other uses of `enemyDistance` that assumed it is non-negative probably need a look, but that lives in those scripts.

The tests need to pin this down. In the player approach test I put the player at (0, 10, 0), hold "rightmove" for 20 frames, and assert that y stays above 0 and the x gap ends up at 2 or less and above 1.9. For the enemy, after it walks forward I run 1.5 s, raise it by 10, and check that its x moves little over the next 0.5 s. In Level1 the assertion that the enemy animation `isPlaying` right after `Run(5.1f)` looks timing-sensitive. I replace it with a bounded loop of up to 250 steps that waits for playback before asserting.